Each call to SetRegValue that writes a registry value leaves behind the unmanaged buffer it builds to hold the value data. The leak also happens when the write fails or throws. Setup code may call this many times, so that memory should always be released once the call finishes.

SetRegValue opens the key under HKEY_LOCAL_MACHINE and declares ptr inside the success branch. The switch on RegistryValueKind probably fills ptr with a buffer from Marshal's HGlobal allocators, and ptr is then handed to the native set call. The finally block only closes hkey, so the buffer is never freed. Freeing ptr inside the success branch would still miss the paths where an exception is thrown or the code leaves early. So I move ptr up beside hkey, starting at IntPtr.Zero, and free it in finally with Marshal.FreeHGlobal whenever it is non-zero, the same way hkey is guarded.

I still need to check two things. First, every case in the switch must allocate with an HGlobal-compatible call, such as AllocHGlobal or StringToHGlobalUni, so that FreeHGlobal is the right release. Second, nothing in the body may already free ptr, which would cause a double free. If RegOpenKeyEx fails, ptr stays zero and nothing is freed. A test should write string and numeric values repeatedly and check that memory stays flat, and it should force the write to fail and confirm the buffer is still released.